The course download and re-download code in this form is cluttered with conversions and temporaries that do nothing. Course IDs and courseware file names are already strings but are wrapped in `Convert.ToString` at every use. Single-use locals exist only to hold an async token, a base path or the temp folder. This noise makes the path-building and download logic harder to read and review. Please tidy the form so each expression says what it means. Download URLs, local and decrypted cache paths, and the tree node handed to download callbacks must all stay exactly as they are now.

This form builds remote URLs and local paths for courseware in several places: the bulk download over a course or category, the single-file re-download, and the piclist variants that loop over `tmpfiles`. Each place takes `cwnd.File` and passes it through `Convert.ToString` before concatenating it onto the storage prefix or onto the `/Courses/` directory under the application base. The curriculum lookup at the top does the same with `CourseNodeData.CourseId`. Elsewhere in the project, `File` is assigned straight to a `string` variable and `CourseId` to `string curriculumId`, which tells me both members are already typed as `string`. The conversion is therefore the identity.

I checked whether removing it could change behaviour at the edges. For a string argument, `Convert.ToString` returns its input unchanged, so a null stays null either way. Concatenating null into a string yields an empty segment, and that is what happens both before and after the cleanup. The resulting paths are the same character for character. `GetTempFileFullPath`, and the existence checks and deletes that follow it, receive identical inputs. The same reasoning covers `fileName = cwnd.File` in the re-download handler. Its downstream `fileRemoteUrl` was already built from that local without a conversion.

The other clutter consists of temporaries used once. `webclientasyncToken` and `asyncToken` exist only to hand a `TreeNode` to `DownloadFileAsync` as `object`. Since `userToken` is typed `object`, passing `this_tn1` or `this_tn` directly is an implicit reference conversion. The callback still receives the same instance, which the existing comment says `DownloadCompletedCallback` relies on. I keep that comment on the call so the intent stays documented.

The empty-PDF reload uses `basePath`, `basePath1` and `fullPath` to compute `Path.Combine(Path.GetDirectoryName(BaseDirectory), "emptypdf.pdf")`. I fold that into one expression, matching how another form already writes it. In `GetTempFileFullPath`, the local `tmp` simply aliases `AppTempFolder`, so I return the concatenation directly. The MD5 name, `_decrypt` suffix and `.mp4`/`.tmp` choice stay untouched.

I considered going further, for example switching the string concatenation to `Path.Combine`, or centralising the repeated `"/Courses/"` prefix in a helper. I am holding back on both. `Path.Combine` treats separators and rooted segments differently from plain concatenation. The existing `IsInsideCoursesFolder` checks elsewhere probably depend on the exact strings being produced today. This change should be purely mechanical and have no observable effect. The same sweep applies to the sibling forms: dropping `.ToString()` on `PicListFiles`, removing unused `file`/`url` locals, removing redundant `(Media)` casts and the `this as IWin32Window` cast, and inlining the account/password locals in the command string. Those follow the same rule.

A test should check that, for a courseware node with a given `File`, the remote URL, the local path and the decrypted temp path are identical to what the current code computes. It should do this for a plain file and for each piclist entry, and also for a null `File`. It should also check that the download completion callback still receives the originating `TreeNode` as its user state. Finally, it should check that `GetTempFileFullPath` still yields `AppTempFolder`, then the separator, the MD5 hash, `_decrypt`, and the right extension.